The invoice editor forms override the same shared editor hooks under different names in each form: one calls a hook RefreshInvoiceCode, another ApplyMasterRowDefaults, and others use LoadMasterFields, BindControlsFromMaster, ShowAmountWarning or ValidateQuantities for what is the same step. This makes the forms hard to compare and maintain. Every editor should use one consistent set of hook names, and each form's behaviour should stay exactly as it is.

In this editor, three overrides use names that differ from the other forms. RefreshInvoiceCode calls the base first, then sets txtSo_Ct from the master row. LoadMasterFields calls the base first, then fills CurrencyOption and AmountNumeric and updates ExchangeRateOfBook. ShowAmountWarning reads the grid's current row, sets the currency and then calls the base. InitializeNewInvoice already matches the name used elsewhere. I am giving the other three the shared names RefreshInvoiceNumber, LoadMasterValues and UpdateQtyWarning. UpdateQtyWarning fits better because in at least one other form the hook builds a stock-quantity warning. I am not adding new wrappers and keeping the old names, because that would leave two names for one hook. Each base call stays where it is, so the order of work does not change.

Since these are overrides, the virtual declarations in the base editor must be renamed at the same time. Every call site must follow, such as the FormCTKTEditor constructors that call LoadMasterFields directly. Comments that refer to the old names need updating too. Any override I miss will fail to compile, and that failure is how I find it. This override still throws when the grid has no current row, and renaming it does not change that. A test should confirm that opening a saved invoice still fills the currency and rate controls. It should also confirm that refreshing the number still updates txtSo_Ct, and that the quantity warning still reflects the selected line.